The per-entity setup hook that creates network senders and bindings goes by several names across the entity classes, including the introduction steps. That makes the lifecycle hard to follow and override. There should be one consistently named initialization hook that every entity overrides and that callers invoke.

In `TimeIntroduction`, the `LoadVisuals` override builds the `LeftHint` and `RightHint` senders with `NetSerializers.CreateSender`. Their getter and setter lambdas read and replace `_loadoutSelector` and `_modeSelect` on whatever instance `ResolveContext` resolves, and only then does the override call the base. Sibling classes do the same kind of work under names like `ApplyAnimations`, `CacheEffect`, `InitializeNotifier`, `InitializeSync` and `InitializeBindings`. The entity manager calls the hook by one of those names when `IsInitialized` is false. I'm moving every override and that call site to a single `Initialize`.

I'm keeping this a pure rename and leaving the body's ordering alone. The senders are still created before the base call here, while the endless step calls the base first. Changing that order could matter if the base reads `LeftHint` or `RightHint`, so that belongs in a separate change. The QuickIntroduction comment that still refers to `base.LoadVisuals` probably needs updating too. A test should check three things: initializing a `TimeIntroduction` leaves both hints non-null, they read and write the two fields through the resolved context, and the base initialization still runs once.